The player controller's revive API is misspelled "Review": the CanReview property, the ReviewPlayer method and the _canReview field. The intent is to revive the player after game over, so the naming misleads readers and callers. It should say "revive" consistently, with no change in behaviour.

Today the player controller exposes CanReview and ReviewPlayer and keeps a private _canReview flag. The flag is set to true in the reset path alongside _isTimeDead = false, and cleared in ReviewPlayer, which also restarts the game, clears _isDead and refills _leftTime from _totalTime. Everything here is about reviving, and the game view already calls its own check GetCanRevive and writes to _gameOverPanel.CanRevive. So "Review" is a misspelling, not a separate concept. I'm renaming the field, the property and the method to _canRevive, CanRevive and RevivePlayer. Leaving an obsolete alias is not worth it for such a small internal API.

The game view has to follow. GetCanRevive reads CanRevive, and its ReviewGame becomes ReviveGame so it can call RevivePlayer. I still need to look at whether any UI button or serialized event references ReviewGame by its string name, since those bindings would break silently. No logic changes, so a test only needs to confirm that the revive flow still works once per run.